The OutfallMap schema updater identifies its source element type as the outfall modeling-object type, not the outfall element-manager type that the other element maps are being moved to. Outfall data should map from the correct source element type so the update carries it over properly.

Right now the OutfallMap constructor passes (int)ModelingObjectType.OutfallPoint as the source type to its base map and (int)DomainElementType.Outfall as the target. The sibling maps are being moved the same way. ManholeMap, PondMap and PondOutletStructureMap are dropping their ModelingObjectType values for the matching DomainElementType element-manager entries. The Melrevik and Zendadex outfall maps now use DomainElementType.OutfallElementManager. If OutfallMap keeps the modeling-object integer, its source type no longer matches the sources the other maps use. That probably means outfall data is looked up under the wrong type during the update.

The smallest consistent fix is to swap only the source argument for (int)DomainElementType.OutfallElementManager. The target stays DomainElementType.Outfall, as in ManholeMap and PondMap, and the alternators and _SetInvertToGroundElevation field map are left alone. Whether OutfallElementManager exists in the enum still needs checking. A test should confirm that an updated data set carries outfall rows and their alternator fields into the Outfall target.